On Linux and macOS, an LTX `#include` directive that names a file in a subfolder with a Windows-style backslash (e.g. `sub\common.ltx`) fails to resolve, so the diff tool reports a missing file. Such includes should be found on every platform, as they are on Windows.

In Ltx_Diff, the recursive `loop` resolves an include by joining the directory of the including file with `includeName` exactly as written. LTX files are authored for Windows, so nested includes use backslashes. On Unix a backslash is an ordinary filename character, so `Path.Combine` produces a path that names a single file literally called `sub\common.ltx` and finds nothing. That lands in the `FileNotFoundException` handler and emits the "not found" message. The fix is to turn backslashes into `Path.DirectorySeparatorChar` before combining. On Windows this changes nothing. I keep the conversion local to the combine call, so the messages still quote `includeName` as the author wrote it. Forward slashes already work on both platforms.

The same resolution pattern exists in the checker and parser preprocessors, so they need the identical normalisation to stay consistent. The tests should put an included file in a subfolder and reference it with a backslash. The diff test should then show no spurious include error for it. The checker test's expected error locations become platform-joined `sub/inc.ltx` paths.